The colour mixer test in PlayedPetsTests currently plays the minigame by calling each matching shape's OnMouseDown directly. It never checks that a real tap through the mixer's 3D camera would hit that shape. The test should tap the way a player does, so it catches shapes that cannot actually be reached, and count a hit only when the shape reacts.

Right now the mixer step finds every VIS_MAT_MovingObj whose colorObject matches the mixer's currentColor and has a Collider, then invokes OnMouseDown on each by reflection. It counts every call as tapped. That skips the camera and the raycast entirely: a shape off-screen, or behind another collider, still counts as hit. The comment already says a tap meets a collider, but the code never makes one.

I want to pick the first matching shape and Press at its world position through mixer.camera3D's Camera. Then I count a tap only if the shape's gameObject is no longer active afterwards, since that is probably what a successful hit does. One tap per pass is enough, because the loop comes back for the next one. For this to work the shapes must be on screen. The other file moves the mixer's camera3D back to (0, 0, -20) so the area they wander in shows whole. A test should confirm that taps land and shapes deactivate. Whether Press hits the intended collider first, when shapes overlap, still needs a look.